The time panel rendering code in MainPage has confusing local names. There is a throwaway px_count that only feeds Workspace.TimePanelWidth. There is also a local SkPixmap that differs from skPixmap only by the case of its first letter, so it is easy to misread which pixmap is encoded. Tidy these for readability, with no change to what the time panel draws or how wide it is.

In the time panel code, a new start bar is computed when regeneration is needed. The pixel width, (timepanel_end_bar - timepanel_start_bar + 1) * Workspace.BAR_CLUSTER_WIDTH, goes into px_count, and px_count is used only to assign Workspace.TimePanelWidth. I'll assign the expression directly and drop the local. In the interactive image block, skPixmap wraps the bitmap's pixels, and ExtractSubset's result is stored in SkPixmap. Nothing but letter case separates the two, so a reader could think the full pixmap is encoded. I'm renaming the subset to subsetPixmap. The subset rectangle, the Encode call with PNG at quality 100, and the stream handed to TimeInteractiveImage all stay exactly as they are. Only the name changes, so the same subset is still what gets encoded.

This belongs to a wider naming pass on the MainPage partial classes. Other files get similar treatment, such as pos and bar in the tap handler and start_index in DrawCluster, so I'm keeping the style consistent. Since behaviour must not change, there is nothing new to assert. A useful check is that after a scroll that triggers regeneration, TimePanelWidth still equals the bar span times BAR_CLUSTER_WIDTH. The interactive image should also keep its width of interactive_width - 1. The project should compile cleanly with no leftover references to the old names.